The protobuf round-trip tests in Evvenor.Tests cover each message type twice. For NcStreamProto.Data, PointStreamProto.PointFeatureCollection and FileSystemProto.File there is one test that parses a built message and checks its fields, and a separate test that appends an unknown field and checks that the bytes survive reserialisation. Each pair builds the same message and parses it the same way, so the suite is larger than it needs to be and harder to read. I want each message type covered by a single test that checks both the field values and that unknown fields are kept, with no loss of coverage.

Right now each of the three message types has two tests. NcStreamHeaderAndDataRoundTrip parses Data().build().toByteArray() and asserts fields such as getVarName() returning "temp", getBigend() being false and getCrc32() being -7. NcStreamDataKeepsUnknownField builds the same message, concatenates UnknownField and asserts that parseFrom followed by toByteArray gives back identical bytes. PointFeatureCollection and FileSystemProto.File follow the same split, with the unknown-field test for File placed after the required-field test.

These pairs overlap almost entirely. Both members of each pair build the message and parse it, and the only difference is whether the trailing unknown field is there. The field assertions still hold when an unknown field is appended, because an unrecognised tag is kept separately and does not affect the known fields. So I can use the extended byte array in the field test and add the byte-equality assertion to it. That gives one test per type, and the name says both things it checks: NcStreamHeaderAndDataRoundTripKeepingUnknownFields, PointFeatureCollectionRoundTripKeepingUnknownFields and FileSystemEntryRoundTripKeepingUnknownFields. I could have gone the other way and added field checks to the unknown-field tests, but the field tests already hold most of the assertions, so folding the byte check into them takes fewer edits.

The test that clears isDirectory and expects InvalidProtocolBufferException stays separate. It covers a different failure path and uses buildPartial, so it does not belong in a round-trip test. The only change around it is that the unknown-field File test which follows it goes away.

One thing to watch for: the byte-equality check compares against input that already includes UnknownField, so it shows that the field survives and that nothing is reordered. Putting it before the field assertions means a loss of unknown fields is reported first and is not hidden by a later failure. I assert on the same parsed instance the field checks use, so one parse covers everything. Using Concat and ToArray on byte arrays needs System.Linq, which the file probably already imports because the old tests used it.

In the end the suite should still prove, for each of the three message types, that the known fields decode correctly and that unknown fields come back byte for byte. The fixtures Data(), Collection(), File() and UnknownField stay as they are. This is part of a wider cleanup of the test projects, in which other suites also drop or merge overlapping cases.